After scrolling a UIDraggablePanel2 list down, there is no working way to return it to the top. We need the panel to go back to its starting clip offset with the first lines visible again and refilled, so callers can reset a list when its content changes.

The list recycles a fixed set of item widgets as the panel scrolls. After Init with 20 items and a MoveRelative of 500 units, the visible items show later indexes and the panel's clipOffset is shifted. What I need is for ResetPosition to move the clip offset back to zero. It also has to rebind the recycled items so they show indexes 0 through 7 in order again. Resetting the panel offset on its own is not enough, because the items would keep their old indexes and positions. I still need to check how the existing scroll code repositions items and whether it can be reused for a jump back to the top, rather than writing a separate path.

The test should pin down three things: clipOffset.y returns to 0, Indexes(list) reads 0 through 7, and the fill callback runs for exactly those indexes in that order. Checking the callback matters, because it is what refreshes the content of the reused widgets. I clear the filled list after the scroll so that only the calls made by the reset are counted.